When a hotkey is added or inserted through the visual editor's undoable hotkey action, any access rights meant for the new hotkey are dropped. The new entry should carry those access rights, so that restricted hotkeys keep their restriction once created.

Right now the action builds the hotkey with hotkeys.CreateHotkey from the key name, modifiers, key-down flag, input action and visualization element id. It then either appends it with AddHotkeyInput or places it with InsertHotkeyAt at _iInsertIndex. None of those calls takes access rights, so NewAccessRights never reaches the new input. I'll assign it right after the add or insert, in the one place both paths share. Access rights probably live only on the IHotkeyInput2 interface, so I'll check the type first and cast. Older inputs simply skip it. I'll also skip it when NewAccessRights is null, which leaves the input's default in place and avoids wiping it.

The nearby comment says the fresh id is replaced by the original id after the first redo. I still need to confirm that access rights survive undo and redo the same way. A test should run do, undo and redo, then check that AccessRights matches on an IHotkeyInput2 entry for both the append and insert paths. It should also check that a null value leaves the default alone.